The "prefab-store" menu scene offers only Crate, Ramp and Tree as placeable props, so players cannot set a finish line when building a course. The store should also offer a goal: a wide block that detects riders passing through it. Host-side lookups that target an object by name should still find it after it is placed as an instance.

Right now the scene builds a PrefabStore whose Prefabs array holds three simple Thing entries, plus a separate RoadPrefabs array. Thing probably makes only a sized block with no behaviour, so it can't carry a trigger. I'll use the Prefab helper with a setup callback instead. Inside it I add a child "Model" block under p.transform, raised by Vector3.up * 2 and sized 16×4×1. I also give the root a Goal component and a BoxCollider with isTrigger set, so riders pass through it rather than hitting it. Then I append it to Prefabs after the existing three, leaving their order and RoadPrefabs unchanged.

Placed copies are probably instantiated, and Unity names them with a "(Clone)" suffix. The Host lookup matches colliders by exact name, so it would miss placed goals. It needs to accept either name + "(Clone)" or the plain name. The root's BoxCollider takes its default size, so whether it covers the raised model still needs a look. A test should place a goal, check that a rider entering it triggers Goal, and check that the Host lookup resolves the clone by name.